Callers of the SBWEBUICombo helpers must spell out every argument today. That includes the text, value and search mode when filling a DropDownList, and the value and position when adding an entry. New admin code would like to call these helpers with only the values that matter. The defaults should be sensible: empty text and value, search by value, and append at the end.

Right now TaytaInputComboon needs vTeksti, vValue and vArvoHaetaanTekstilla on every call, and only vLisaaArvoJosPuuttuuCombosta is optional. LisaaTietueComboon needs vValue and vIndex every time. The comment in LisaaTietueComboon already says an index of -1 or past the end appends. So -1 is the natural default for vIndex, and omitting it then means "add to the end". An empty string is the neutral default for the text and value. For vArvoHaetaanTekstilla, False, meaning look up by value, seems the least surprising. Other shared helpers such as YLEFormatSQLN are getting the same optional-parameter treatment, so overloads would be heavier and out of step with that.

This only relaxes the signatures. Existing callers that pass every argument keep the same behaviour, so nothing else has to change. I should still check how an empty vTeksti and vValue behave in TaytaInputComboon, probably clearing the selection or adding an empty item when vLisaaArvoJosPuuttuuCombosta is True. A test should confirm that LisaaTietueComboon with only a text appends at the end, and that TaytaInputComboon with defaults selects by value.